The message deserialization code in the WebSocket message service names its out variables in ways that hide what they hold. Some are numbered in sequence (envelope1 through envelope4, env1, env2, result1, result2). Others name the wrong thing: doormatic holds a general bool update, dnd holds a bool state point used for several state point types, and there are nother and pois. A reader has to look at the generic type to learn what each branch produces. I want every one of these variables named after what it contains, with no change in behaviour, so the dispatch logic is easier to review and extend.

The file deserializes incoming WebSocket messages. It switches on SubscriptionTargets and StatePointType and calls envelopeService.TryGenerateEnvelope with a specific Envelope<T> for each case. On success it stores the envelope in result.Envelope and clears result.HasFailed. The logic is fine. The names of the out variables are not. In the subscribe-state-point switch they run envelope, envelope1, envelope2 and so on. The table subscription branch uses result1 and result2, which sit awkwardly next to the real result object they are assigned into. The list-update branch has env, env1 and env2, which sounds like the env that is already being switched on. Then there are nother, pois and dnd.

Two of these are actively misleading. In the StatePointType.Bool update case the variable doormatic holds an Envelope<ClientUpdatePayload<bool>>. The code then classifies it as DoNotDisturb, Doormatic or Automation by checking the address: IsDoNotDisturbStatePoint first, then IsDoormaticStatePoint, otherwise Automation. Calling it doormatic before that check is wrong for two of the three outcomes, so boolUpdate fits. In the same way, dnd in the get handler serves Doormatic, DoNotDisturb and Automation alike with StatePointGetPayload<bool>, so boolStatePoint describes it better.

For everything else I name the variable after its target or state point type, plus Envelope: contactListEnvelope, callFieldEnvelope, cameraListEnvelope, redirectionEnvelope, presenceEnvelope, doormaticEnvelope, doNotDisturbEnvelope, ioEnvelope and tableResponseEnvelope. The dictionary of IoStatePoint entries becomes ioStatePoints, because that is what it is once each Address is filled from its key. I use cameraEnvelope in the update path, where the payload is ClientUpdatePayload<VideoCamera> and not a list payload. I considered a single generic helper that would collapse the repeated try-then-assign blocks. That would change structure and behaviour, and the separate typed calls are the point of these branches, so I keep this to naming only.

The main edge case is scope. Out variables declared in an if condition inside a switch section live in the enclosing scope. Two switch sections cannot both declare envelope without a clash, which is probably why the numbered suffixes appeared at all. Reusing contactListEnvelope and callFieldEnvelope in both the subscribe handler and the update handler is fine because those are separate methods. Within each switch every new name is unique. The compiler will catch any collision anyway.

Nothing outside this file depends on these locals. I'm doing the same cleanup alongside it in a few related places. In the scaffolding dispatcher, outValue becomes registeredCallbacks and someValue becomes temporaryCallback. In the TimeSpan converter, unixTime becomes seconds, since it holds a seconds count and not a timestamp. The serialization service returns ToObject<T>(element) directly. In the image memory service and its interface, the voiceMailFileName parameter of TryDeleteContentFile becomes fileName. Callers that pass that argument by name would need checking, but that is probably none.

Tests should show that nothing moved. Each target and state point type should still produce the same envelope type with HasFailed false. A bool update whose address matches DoNotDisturb should still give DoNotDisturb in both the result and the payload, a Doormatic address should give Doormatic, and any other address should give Automation. A Bool or Automation get should still fill each IoStatePoint's Address from its dictionary key.